The routines that write left and right marker data to XML each copy the loop's current tag point into a separate local before reading its values. The copy adds nothing: every value is read straight back from it and nothing else touches it. The same thing appears in four nearly identical loops, which makes the code noisier and makes a reader wonder whether the copy matters. I want the marker-writing loops to read directly from the loop variable, with the saved XML staying exactly the same: same elements, same rounding and the same name encoding.

Four places write marker data today: two that build a measurement element and take its InnerXml, and two that add a "Markers" child to a recording node. Each iterates LeftTagPoints or RightTagPoints, and each starts the loop body with `TagPoint tmp = tagPoint;`. It then builds a MarkerData element from tmp. X comes from the point's X, rounded to 4 decimals. Y comes from the point's Y multiplied by 1000 and rounded to 0 decimals. Name, Amplitude and PulseLength are each passed through XmlConvert.EncodeName. tmp is never written to, and it is not used after those five calls.

The copy looks like the old habit of taking a local copy of a foreach variable before capturing it in a lambda or delegate. None of these loop bodies captures anything. They only make direct calls to XmlHelper.AddElement, Math.Round and XmlConvert. So the local guards against nothing here and is just a second name for the same value.

I considered pulling the five AddElement calls into a shared helper that takes the markers element and a TagPoint. All four loops are identical apart from the source list and the parent node, so that is tempting. But it is a bigger change than the task asks for, and one of the loops carries a comment about EncodeName and LoadFromXML's DecodeName that would need to move with it. For now I keep the structure and only drop the alias, reading tagPoint directly. That keeps each loop recognisable and the change easy to review. A helper can come later.

The main thing to check is whether reading from tagPoint can differ from reading from tmp. If TagPoint is a class, both names refer to the same object, so nothing changes. If it is a struct, tmp is a copy. The foreach variable is read-only, and reading Point, Name, Amplitude and PulseLength from it gives the same values. The only way it could differ is if a property getter on a struct changed state, which would be unusual. I should still look at TagPoint's definition to confirm. Null Name, Amplitude or PulseLength values reach EncodeName exactly as before, so whatever that does with null is unchanged.

Nothing outside these loops needs to change. The EncodeName comment in the first loop still applies word for word. The rounding arguments, element names and element order stay as they are. I should make sure no later line in these methods uses `tmp`, but the variable is declared inside each loop body, so it cannot be referenced after the loop. The compiler will catch any stray use.

A test should pin down that the serialized output is byte-for-byte the same as before. I would set up left and right tag points with fractional X values that need rounding at the fourth decimal, and Y values whose thousandfold scaling needs rounding. I would also include names and amplitude strings with spaces or other characters that EncodeName escapes. Then I would check the MarkerData elements in both the measurement text and the recording node. Loading the result back through LoadFromXML should return the original names, which covers the EncodeName and DecodeName round trip the comment describes. An empty tag-point list should still produce an empty Markers element.